The code-completion provider is hard to read and maintain because of its type names. In some parts, its class for a referenced type has an unclear one-character name. In other parts, the same concept is called something else. The base class the provider inherits from is named as if it were a generic completion base, but its shared helpers mostly compare types and resolve overloads. I want one clear, consistent name for the type class in every part of the provider, and a base-class name that matches what the class does. Behaviour must not change.

CodeCompletionProvider is split across several partial files. In this part, every type-shaped value uses the type ڎ. That covers the AddType and RemoveType helpers, the enumeration of the ᐟ registry as KeyValuePair<string, ڎ>, the nested-type walk through NestedIn and GetNestedClasses, GetTypesInNamespace, and FormatMemberSignature. Other parts of the same class use TypeSymbol, or the qualified ڄ.ڎ, for what is clearly the same thing. The base class is CompletionProviderBase. Its static ذ is called to compare parameter types when FormatMemberSignature merges neighbouring parameters. It is also called to compare operand types in the binary-operator code.

The real problem is naming, not logic. A reader of FormatMemberSignature or GetAllMembers has to work out that ڎ and TypeSymbol are one concept, and the meaning of ڎ itself is unclear. "CompletionProviderBase" also hides what the shared machinery does: equality checks on types, and picking a member by its arguments. I will rename the type class to TypeReference and the base class to OverloadResolver, then use those names consistently.

I could leave the declarations alone and add a using alias in each file. That would give one more name for the same thing, though, and it would not fix the files that already say TypeSymbol. A full rename at every use site is more work, but it leaves a single vocabulary. There is also a compiler constraint. Every partial declaration of CodeCompletionProvider that names a base class must name the same one. So the base-class rename has to happen in all parts together, including the part that writes it as ڄ.CompletionProviderBase. If any part is left behind, the project will not build.

Several spots need care. Casts such as ((ڎ) type.ᆹ(i)) and ((ڎ) nested.ᆹ(current.ᆸ + i)) in the generic-argument text builders must become casts to TypeReference. Static calls written as CompletionProviderBase.ذ must change to OverloadResolver.ذ, and calls through base., such as base.ᒏ and base.ᑷ, need no change. Generic arguments need updating too: the KeyValuePair types, List<ڎ> in GetTypesInNamespace, IList<ڄ.ڎ> in AddMethodHints, and the TypeSymbol[] arrays and List<TypeSymbol> in the query and member-gathering code. Signatures like AddType, RemoveType, FormatMemberSignature and GetAllMembers change their parameter types. Any caller outside the provider that names the old types will probably need updating as well, and I still need to search the project for those. The locking stays as it is. AddType still takes EnterLock, and GetTypesInNamespace still enumerates without a lock and relies on its callers, as its comment says.

Beyond the provider, the declarations of the type class and the base class have to be renamed where they are defined. I have not yet confirmed that TypeSymbol and ڎ really are one declared type rather than two related ones. That needs checking before I merge the names. If they are distinct, the rename would silently change overload resolution or casts.

Since this should be a pure rename, the main check is that the whole project compiles with every partial file agreeing on the base class. Beyond that, a test should show that completion output is unchanged. The namespace and type lists should be the same, including generic suffixes built from ᆷ. Nested types should still be filtered by access level. Signatures from FormatMemberSignature should still merge adjacent parameters with the same type, mode and params flag. Binary-operator results where both operands have ል equal to 203 should stay the same. Comparing these outputs on a fixed sample document before and after the rename would pin the behaviour down.